Some library algorithms, CharactorMatch among them, take parameters as arrays of the scalar wrappers: BOOL[], INT[]&, FLOAT[] and similar. A group script cannot use them today. Neither the data pool nor the value parser knows these type names, so the inputs cannot be supplied and the outputs cannot be stored.

These parameters should work like any other. A group should be able to feed them from a literal value or from the pool, and an output of this kind should land in the pool under its new name. In the pool and in the script text they should keep the existing array types (INTs, BOOLs and so on), so saved scripts and pool contents look the same as before.

Right now, when a group builds a call, each parameter's declared type string goes as it is to getFromDataPool or getFromValue. Whatever those return is added to paramsList. After the call, the write-back loop reads the same declared type and checks EndsWith("&") to decide whether the parameter is a reference output to store under its NewName. A type such as "INT[]" or "BOOL[]&" is not a pool type. Those lookups therefore fail or produce nothing usable, and an output array would be handed back in a shape the pool does not hold.

I don't want to teach the pool and the text format a second set of array types. The pool already has INTs, FLOATs, DOUBLEs, BOOLs and STRINGs. Reusing them keeps scripts readable and keeps pool views unchanged. I also can't change CharactorMatch's signature to take INTs, because the library defines it. So I'll do the translation at the boundary instead. A small mapping, PoolType, rewrites a leading "INT[]" (and likewise for the other four) to "INTs" and keeps whatever follows it, so "INT[]&" becomes "INTs&" and the reference check still works. All other types pass through untouched.

On the way in, both lookup calls get the mapped type. The value that comes back, for example INTs, is then converted to the real wrapper array the method expects, INT[], by selecting a new INT for each element. The conversion only happens when the declared type differs from its pool type, so ordinary parameters are never touched. Null stays null. That covers the case where a pool lookup fails quietly and leaves P null: such failures are only recorded in LastError, so the conversion must not throw there. An array object whose inner v is null also gives null.

On the way back, for each non-null parameter I'll use the mapped type in the reference check. I'll also turn any INT[], FLOAT[], DOUBLE[], BOOL[] or STRING[] back into the matching array type before it is stored. This converts by runtime type rather than declared type. That is fine, because the write-back code only saw pool types before. The code after the reference check that stores by type probably needs the mapped type too, since it now receives INTs rather than INT[]. I still need to check how it dispatches on the type string. Both conversions use LINQ Select, so the file needs System.Linq in scope, and I should confirm it is there.

A test should run a group that calls a method with an INT[] input given as a literal and a BOOL[]& output. It should check that the method receives an INT[] with the parsed values, and that afterwards the pool holds a BOOLs under the output's new name. A second case should feed the INT[] input from a pool INTs entry. A third should confirm that plain INT and INT& parameters behave exactly as before.